When a sound's pitch is below 1, it gets cut off before it finishes, because its audio source is removed after the clip's nominal length. Sounds played at a non-default pitch should play to the end and be cleaned up only afterwards.

Play in AudioManager adds a fresh AudioSource for each call and sets its clip, volume and pitch from the Sound. It then schedules Destroy on that source after clip.length seconds. Pitch changes how long playback actually takes. At pitch 0.5 the clip runs for twice its length, so the source is destroyed halfway through. At pitch above 1 the source lingers after it has gone silent, which is harmless. The fix is to divide the delay by s.pitch, so the lifetime matches real playback time. I'm keeping the per-call source and the timed Destroy rather than polling isPlaying, because the comment explains that overlapping plays each rely on their own source. I'm also updating that comment to mention pitch. A pitch of zero or a negative pitch would give a meaningless delay. The sounds' pitch values probably need a look to confirm they stay positive.

For the test, I'll set the "Shoot" sound to pitch 0.5 and play it. After a wait past the clip's nominal length but short of the doubled length, the test asserts that some AudioSource on the manager is still playing.